In TimeOver's Start, the comment about running a click handler to sync the mute/sound button images with the saved mute flag sits at the top of the method, far from the code it describes. Readers get misled about what the orientation and seed setup lines do. It should sit where it applies.

Start begins by setting Screen.orientation to portrait and seeding UnityEngine.Random from Environment.TickCount. It then looks up InitButton, SoundButton and MuteButton with GameObject.Find, and checks StartUP.IsMute to call SoundButton_Clicked. The comment explaining that a click handler runs so the button images match the saved mute flag, and that it needs the buttons found just above, currently sits before the orientation line. There, "just above" points at nothing, and the comment reads as if it describes the screen and random setup.

I only want to move the comment so it sits directly before the if(StartUP.IsMute) check, after the three button lookups it depends on. No code changes, so behaviour stays identical. Nothing else needs updating, and there is no runtime behaviour for a test to pin down.